Automated UI tests for the leasing offer screens only cover creating a new offer. Everything else a user does there has no coverage. That includes being refused when the chosen deal already has an offer, opening, editing and deleting an offer, and picking an offer when the browser is opened for selection. It also includes maintaining offer remarks, printing or previewing an offer with or without a remark, and generating an invoice from an offer. Regressions in these flows, especially in invoice amounts, VAT rounding and numbering, would go unnoticed. I want end-to-end tests for each of them.

The existing tests drive the offer browser through helpers that select rows, type into bound controls and answer dialogs. That is enough for the "new offer" path, but two of the new flows need to type into grid cells: the unit price on the offer's item grid, and the name and note columns on the remarks form. Setting a cell's value directly skips the editing path the form relies on. So I'll add a small helper, Edit, that makes the cell current, calls BeginEdit, writes into the EditingControl and calls EndEdit. That is the nearest thing to a user typing and leaving the cell.

The remarks test exposes a problem in the shared browser grid. Its "new" button adds a row through the binding, and the test then edits the last grid row. While AllowUserToAddRows is on, the last row is the grid's own placeholder row, not the one just added. On Mono that placeholder also clashes with AddNew. So in the shared grid setup I'll turn AllowUserToAddRows off, with a comment saying new rows come only from the "Új" button. Then the last row really is the new record. The offer item grid keeps its own behaviour, so where I count its lines I filter out IsNewRow.

Invoice generation closes the browser when it succeeds, so the test accepts either IsDisposed or not Visible. The cleanup in every finally block calls Close, and calling Close on a form that is already disposed would fail and hide the real result. I'll make Close a no-op when the form is already disposed.

Each test pins down behaviour that is visible to the user. For a deal that already has an offer, the test checks the exact message "A kiválasztott bérlet ügylethez már készült ajánlat!". It also checks that the item grid stays empty and that no second LeasingOffer row appears. The open/edit/delete test checks the project text and the item order, then that the changed unit price and installation text are saved. After deletion it checks that the browser no longer lists the project and that both the offer and its items are gone. The select-mode test drives the browser as a modal dialog: it picks the file, refreshes, selects a row and calls RecChoose, then expects DialogResult.OK.

For printing, the test setup probably writes printer output as text into LEASING_PRINT_DIR, in a file named after the ReportPanel's printer. I'll parse it with ReportRows, which finds the "Table (" line, reads the " | " header and collects the indented rows. Dec parses amounts in the current culture. With a remark picked, the print test checks param_note, param_deviza, the date range with the "(3 nap)" suffix, per-item net and discounted sums, and the partner name. The preview test uses a currency deal and cancels the remark picker. It expects EUR and an empty param_note. The edge cases here are a missing remark and the discount being applied only to discounted items.

Invoicing gets two tests. With invoiceFileId 0, the only message should be "Számlatömb nincs megadva", no Invoice row should be written, and the browser should stay visible. With a real invoice file, counter 41 and RoundTotal only, the header should be numbered prefix plus 42 and the counter should end at 42. Other checks are the due date (today plus 8 days), the head note starting with "Ajánlat száma:" plus the voucher number, and the foot note. The amounts are worked out by hand. The first item is 3 × 1000 less 10%, which is 2700, plus 729 VAT. The second is 2 × 150.50, which is 301, plus 81.27 VAT, and its total rounds to 382. That gives 3001, 810.27 and 3811. These pin down the per-item discount, the VAT and the whole-number rounding.